When a user closes the waiting window with its close button, the abort callback does not run, so the operation they wanted to cancel keeps going. Closing the window from code must still not count as an abort. Resetting the progress bar when the window is reused can also fail if it is called from a worker thread. Both problems should be fixed.

In `WaitingFormClosing`, the handler returns early whenever `Instance` is non-null. While the current window is showing, `Instance` is that same window, so a user close never reaches the `OnAbort` check. The callback only fires after the singleton has already been cleared, which is rarely the case. I'll narrow the early return to `Instance != null && Instance != this`, so a close of a stale, different window is still ignored but closing the live one triggers `OnAbort`. That opens a new risk. The programmatic close path calls `Hide()` and then `Close()` on the instance, and a plain `Form.Close()` probably reports `CloseReason.UserClosing`, so it would now fire `OnAbort` by mistake. The handler already guards with `!RequestToCloseForm`, so I'll set `Instance.RequestToCloseForm = true` just before `Hide()`. I'll also update the doc comment to match the new condition.

The reset that sets `Instance.ProgressBar.Style` back to Marquee touches a control directly. Callers probably come from worker threads, so I'll marshal it with `BeginInvoke` when `InvokeRequired` is true. Inside the delegate I'll re-check that `Instance` is non-null and not disposed, and I'll log any exception through `Logger.Error` instead of letting it propagate.

Tests should pin down three things: a user close of the current window calls `OnAbort`, a programmatic close does not, and resetting the progress bar from a background thread does not throw.